When the outbox cancels a portal dispatch, for example during host shutdown, the handler logs the failure and swallows it. The message is then treated as handled and completed. Cancellation should propagate so that the message is not lost. Timeouts should keep propagating and retrying as they do now, and ordinary failures should still be logged and not retried.

Handle in PortalDispatchHandler ends its try with a catch of plain Exception. That catch stops the stopwatch, records "0 Unknown Error" in the request log and swallows the exception. An earlier catch returns after logging with a response status, and by the doc comment only timeouts get out. When the outbox's cancellationToken fires mid-send, the HTTP call throws an OperationCanceledException. Probably no earlier clause matches it, so it lands in the generic catch and is silently swallowed, and the message is marked done.

I'll add an exception filter to the generic catch so it only applies when cancellationToken.IsCancellationRequested is false, and I'll update the doc comment to match. Keying on the token and not on the exception type keeps it correct however the client reports the abort. It also leaves the timeout path untouched, since I assume the timeout uses its own source; that still needs a check. The test adds a "/hang" endpoint that the test server delays, cancels the token after 500 ms, and asserts that Handle throws an OperationCanceledException.